In the PlayMaker action that lists server builds, the success handler names its local array of build-info wrappers `gets`. That name says nothing about what the array holds and reads like a verb, which makes the action harder to follow. The variable should have a descriptive name, consistent with the clearer local names the sibling admin actions are getting. Behaviour must not change.

Today the success callback allocates a `WeltaLin.AdminModels.GetServerBuildInfoResult[]` sized to `result.Builds.Count`. It fills each slot with a new `ScriptableObject` wrapper around the matching build, then assigns the array to `builds.Values`. The logic is fine. The only problem is the local called `gets`, which hides that it holds build-info wrappers. The ban actions have a similar issue with `oTempData`, and the store actions with `d1`/`d2`, and those are being renamed in the same pass.

I'll rename it to `buildInfos`, which matches the element type and the `builds` output. It is local to the callback, so only its declaration, the two loop assignments and the final `builds.Values` assignment need to change. I'm not touching any public field or action parameter, so saved FSMs are unaffected. Nothing in the behaviour moves: an empty build list still yields a zero-length array, failure still leaves `builds` alone, and the log line is unchanged. A compile check and a quick run of the list action are enough to confirm it.